Two model objects that carry identical unknown JSON properties do not compare equal today, because the extra properties are compared and hashed by reference. As a result, value equality fails for deserialized models that hold extension data. Equality and hashing should reflect what the extra properties contain, consistently across all models.

Right now Equals checks the extra properties with object.ReferenceEquals on AdditionalProperties, and GetHashCode hashes that same object, which is an ExpandoObject cached from the extension data. Two instances deserialized from the same JSON therefore build separate ExpandoObjects and are never equal. The pair is consistent, but it is useless as value equality. Other models do the same with == or with ExpandoObject.Equals, and that is also reference equality. I could compare the ExpandoObjects entry by entry, but nested values would still be compared by reference. The underlying _jsonExtensionData token is the real source, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which keeps the two consistent with each other.

The hash stays under the AdditionalProperties != null guard. Reading that property may still build and cache the ExpandoObject, so the comment needs updating rather than removing. The same edit applies to every model in the namespace. A test should deserialize the same JSON with unknown fields twice, then assert that the two results are equal and have equal hashes. It should also check that objects whose extra values differ are not equal.